In the item spawner, the index used to pick and remove a road row from waypointY is named as if it were an X index. This makes the placement code misleading to read. The wanted outcome is the same spawn behaviour with names that match what they do.

In ItemsCreator, the spawn step draws a random index over waypointY.Count. It uses that index for the item's Y position and then removes that row from waypointY, so each road row is used once per call. The index is called xIndex even though it never touches waypointX. The X offset is chosen separately, with an inline Random.Range over waypointX.Length, and that call sits inside a redundant extra pair of parentheses. A reader can easily think the two indices are mixed up.

I am renaming xIndex to yIndex wherever it appears and dropping the extra parentheses. I am not restructuring anything. The random ranges, the RemoveAt on waypointY and the refill behaviour in ListCreate stay exactly as they are. This is a rename plus dropping redundant parentheses, so behaviour is unchanged. A test only needs to confirm that spawned items still land on distinct waypointY rows within one call. Similar naming cleanups are happening in WeightedRandom, CameraFollow and UIController.